Reading the configuration table from a tour planner template gives wrong results in two cases. When the handling time, depot time or maximum tour duration cell is empty or unreadable, the value should come out negative so validation rejects the file. Today the minutes-to-seconds conversion can wrap around, and a file with a blank handling time can pass as valid. Separately, the night-is-pause flag is worked out from the working-day span, not the night. A day from 00:00 to 23:30 leaves only 30 minutes of night, yet it counts as a pause. Both should behave correctly.

The configuration reader takes minutes from the template and multiplies each by 60 to store seconds. This applies to HandlingTime, DepotTime and MaxTourDuration. When a cell cannot be read, the fallback passed to ExcelTools.GetValue is int.MinValue. Multiplying int.MinValue by 60 in unchecked arithmetic overflows silently, and the result is 0. The existing comment already admits this. So a missing handling time ends up as 0, a value that validation accepts.

The smallest fix is to make the fallback int.MinValue / 60. That value times 60 still fits in an int and stays negative, so whatever validation rejects negative durations keeps working. I prefer this to wrapping the multiplication in checked, which would throw instead of reporting an invalid file. I also prefer it to changing the fallback to some other sentinel that validation might not recognise. Valid inputs convert exactly as before, so 15 still becomes 900. Very large real minute values could in principle still overflow, but that is outside this fix.

The NightIsPause computation compares (DayEnd - DayStart).TotalSeconds with MinPauseDuration. That difference is the working day, not the idle time. The comment's own example of 18:00 to 06:00 gives 12 h only because the day and the night both happen to last 12 h. The night is the rest of the 24 hours, so I compute TimeSpan.FromDays(1) minus the day span and compare that against MinPauseDuration, still in seconds. For a day from 00:00 to 23:30 the night is 30 minutes, which falls short of a pause. I should reword the comment to say "from DayEnd to the next DayStart". If DayEnd is earlier than DayStart, the result exceeds a day. That case probably deserves a separate look by validation.

A test should load a template whose working day runs from 00:00 to 23:30. It should assert that NightIsPause is false. It should then run twice, once with handling time 15 and once with the cell left empty, and assert that IsValid is true only when a value is present. The same English locale and table helpers the other web data file tests use should suffice.